In the MSI parser's code-page reading routine, the local that holds the raw code-page text is named `CP`. That name is cryptic and doesn't follow the casing used for other locals. It should get a clear, conventional name so the parsing logic reads more easily. Behavior must not change.

The method asks the Windows installer for a code-page value and writes it to a temp file. It then reads the lines back, and each non-empty line overwrites the string with its first tab- or space-separated field. After releasing the installer it calls Int32.Parse on that string. A missing or non-numeric value throws, and the catch returns -1. The string local is called `CP`. The name says nothing about its contents, and its casing clashes with `codePage`, the parsed int right below it. Readers have to work out which of the two is the text and which is the number.

I'm renaming `CP` to `codePageText`. That pairs it with `codePage` and makes clear it is the unparsed text. The variable is method-local, so only its declaration, the assignment inside the read loop, and the Parse call need updating. The existing comments about "last line wins" and about the -1 fallback still hold. This is a pure rename, so no new test is needed. Any existing tests for the valid, empty and non-numeric cases should still pass unchanged.